The configuration storage code uses names that mislead. The constant holding the configuration file's name is called as if it were a full path to WebDAV credentials, though it is only the file name of the settings file in the local application data folder. The entity and context-help identifiers are spelled "zalriVio" in some places, unlike the rest of the code, and one folder lookup converts a string to a string for no reason. I want names that say what they hold and consistent casing, with no change in behaviour. Existing saved configuration must still load from the same file.

Right now `ConfigurationToSave` keeps the file name "ZALRIVIO.dll" in a constant called `filePath_WebDavCredentials`. It is used three times, for the `File.Exists` check and `File.OpenText` when reading and for `File.CreateText` when writing, and each time it is joined to `_directoryPathToStore` with `Path.Combine`. So it is a file name, not a path, and the file holds the whole encrypted configuration XML, not just credentials. Anyone reading the code gets the wrong idea of what the file is. It is unclear why the file has that extension, but the value stays exactly as it is. Renaming the identifier is fine. Renaming the file on disk would orphan every user's existing settings.

The second problem is casing. `WriteConfigurationToIsolatedStorage` takes a parameter named `zalriVioConfigSchemaEntity`, while the type is `ZALRIVIOConfigSchemaEntity`. The same odd spelling appears in the context help manager's private list `_zalriVioContextHelps` and in the photo view's `_zalriVioContextHelpManager`. I'll change all of them to `zalrivio…`. Because they span files, every use has to change together: the bounds checks and lookups in the `Caption` and `HelpText` getters, the `Clear` and `Add` calls in the constructor, the assignment in `workerProcess_DoWork`, the wizard code that saves and restores `IsContextHelpShown`, the `DataContext` assignment, and the save-on-close code. The doc comment on `workerProcess_DoWork` names the field, so it gets updated too, or it will point at something that no longer exists.

These are private fields, so nothing outside their classes should depend on them. A binding in markup would target the public properties, not the field, though that is worth a quick search. The parameter rename is the one spot that can reach callers. A caller passing it by name would stop compiling, so I need to check the call sites. `DataContractSerializer` keys on the type, so the serialized output does not change.

`Environment.GetFolderPath` already returns a string, so calling `.ToString()` on it does nothing. Dropping it leaves `_directoryPathToStore` with the same value.

Nothing here is meant to change behaviour. A test should write a configuration and read it back, and check that the round trip still goes through the same file name under the same folder. It should also check that context help captions and texts still come back for valid indices, and that an empty string still comes back when the pointer is -1 or help is hidden.